The workout page code carries leftover noise that makes it harder to read and review. A lambda that computes the x position of the small previous/next exercise buttons has the meaningless name `get`. Some casts do nothing: a redundant `(double)` on the divisor in the progress calculation, and `var cell = (Element) element;` inside loops that already iterate as `Element`. The same kind of redundant casts appear in a few other views and pages. I want this tidied up with no change in layout or rendering, so the intent of each line is obvious.

In the bottom layout setup, a `Func<int, Func<RelativeLayout, double>>` called `get` takes a button index and returns a parent-relative function. That function spaces buttons using `(parent.Width - 20 - 2 * buttonSize - 2 * smallButtonSize) / 3`. It is used only as the x constraint for `PrevExerciseButton` (index 0) and `NextExerciseButton` (index 1). The name `get` says nothing about what it computes, and it reads oddly next to C# property accessors. So I'll rename it to `smallButtonX` and update both call sites. The body stays as it is, so the positions are unchanged.

The progress calculation divides `(double)(Model.TotalTime - workoutPlayer.TimeRemaining)` by `(double)Model.TotalTime`. Once the numerator is a double, the division is floating-point anyway. The second cast is therefore redundant, and dropping it gives the same value. I'll keep the numerator cast, because without it the division could become integer division and truncate progress to 0. In the three loops over `group.Children` in the octagon progress code, the loop variable is already typed `Element`. The `var cell = (Element) element;` line only gives it a new name. Naming the loop variable `cell` directly removes that line, and the bodies that use `cell.Id` and `cell.Brush` need no edits.

I'm making the same kind of cleanup in nearby files. There is a `(string)` cast on `TitleLabel.Text`, and `(double)` casts inside the image constraint lambdas on the home page. There is also a cast to `App.Platform.Forms.SwipeToView` before `DismissActionView()`. That last one is only redundant if `NextOccurrenceLayout` is already declared as that type, which I still need to check before removing it. The `(double)x` casts need a similar check: `x` must already be numeric so the arithmetic resolves the same way.

There are no new edge cases, because behaviour should be identical. The division-by-zero situation when `TotalTime` is 0 is the same before and after. A null `Model` is handled as before by the minutes calculation. To verify, the project must compile with no new warnings. The small buttons should sit at the same positions on a known parent width. The progress value for, say, TotalTime 600 with 450 remaining should still come out as 0.25. The octagon cells should colour as before for a given progress.